When this screen's dock slides in or out, it does not start fully hidden. With an 800-wide view and a 400-wide dock, half the panel already shows at the left edge. The "hidden" end of the transition should sit wholly off screen, and the slide should still end centred.

Today, during `isTransition()`, I ease `t = 1 - alpha` with a quartic ease-in. I then set `mGUI.left = -(int)(t * mGUI.width) + (int)guiX`, where `guiX` is the centring offset `(viewWidth - mGUI.width) / 2`. At t = 1 that puts the left edge at `guiX - width`, which is -200 for the 800/400 case. So the right half of the dock spans 0 to 200 and is visible. The offset only covers the panel's own width, but the panel also starts `guiX` in from the left edge. The fix is to scale the full travel, `guiX + mGUI.width`. Then t = 1 gives `-mGUI.width`, just off screen, and t = 0 still gives `guiX`, centred. The comment should read -400 rather than -200.

The same formula is probably shared by the other sliding panels, such as the menu, select-level and roulette-bonus screens, so I'll fix those alike. A test should pin down that `left` equals `-width` at t = 1 and `guiX` at t = 0.